The "Port taken" check on the HTTP port field is hard to read. It asks whether a command can run, not whether the port is in use, so it is easy to misread or get backwards. The rule should read as "port is taken" and still flag the same cases.

Right now the second validation rule on `HttpPort` passes when `!x.CanExecuteCheckHttpPortCommand()` holds. So the error "Port taken" appears whenever the check-port command reports that it can run. That ties a command-availability method to a domain question. The code treats "can execute" as meaning "taken", which is not obvious. I don't want to rename or change `CanExecuteCheckHttpPortCommand` itself, because it probably backs a command binding elsewhere. Instead I'll add a private read-only property that returns the command check, and have the rule test its negation. The property is evaluated fresh on every read, so nothing is cached and the result cannot go stale when `HttpPort` changes.

The rule's lambda will read the property through the enclosing instance instead of through `x`. The validation target is `() => this`, so it is the same object and behaviour does not change. The port-validity rule stays as it is. A test should confirm that "Port taken" is raised exactly when the command check returns true, and clears when it returns false.